The respawn test covers only a single death: the character dies, the menu lists both safe zones, the player picks the one near (1000,0,0) and a new character appears there. It never checks what happens when the player lives for a while, the other zone's area unloads, and the player dies again. The test should run a second death in which the player picks the other zone and gets a new, living character there. This matters because respawn choices must stay correct after earlier respawns and after distant areas unload, not only on a fresh session.

Today the test in RespawnTests sets up two safe zones, sets the local character's health to zero, runs one frame, and checks three things: the local character is null, the "RespawnMenu" context menu exists, and the client's respawn locations number exactly two. It picks the location whose spawn translation has X above 500, clicks its row in the two-item listbox, presses "Respawn", and runs another frame. It then asserts that a new character exists, differs from the dead one, and stands within 10 of (1000,0,0). That is one cycle only. A second death, coming after the game has run long enough for the far zone's area to unload, is never exercised. That is exactly where stale respawn data or a missing entry could break things.

I want the test to loop over the two zones in order, (1000,0,0) and then (0,1000,0). Each pass kills the current local character, opens the menu, selects that pass's zone, and respawns. The selection by X > 500 only fits the first zone. I replace it with a distance check against the target: choose the single location whose spawn translation lies within 10 of the zone. This matches the position assertion and works for either zone, because the two zones are more than 1000 apart on different axes. Using Single also catches the case where a location is duplicated or missing on the second pass. The row index still comes from the client's safe-zone respawn list via IndexOf. If that list has been reordered or rebuilt by then, the test still clicks the right row.

After each respawn I call run.Frames(100) so the player lives for a while. That gives unloading the chance to happen before the next death. I am assuming 100 frames is enough for the other zone's area to unload. That probably depends on streaming settings, and I should confirm it rather than take it as given. The test's comment should describe the intent: a second death followed by choosing the other zone.

I drop Assert.NotNull on the new character. Asserting that health is above zero requires dereferencing the character anyway, so a null would still fail the test, and the health check says more. It pins down that the new character is actually alive, not a leftover dead entity. This matters on the second pass, where the previous character's state could leak through. Assert.NotSame against the character that just died stays in place on each pass. The count of two locations and the presence of the menu are still asserted on each pass. That means the unloaded zone must still be offered after a previous respawn.

The production code does not change here. If the second pass fails, the fault lies in respawn bookkeeping or in the client data after unloading, and I would investigate that separately. The test should pin down four things on both passes: the menu reappears, both zones are listed, the chosen zone is honoured, and the player ends up as a living character within 10 of it.